The reseller message window that can appear when the spesometro opens does not set up its "Non visualizzare più questo messaggio" checkbox, or run its InitControls script step, the way other forms do. It should initialise like them so that startup works reliably.

Right now InitControls calls SOLNONEXSetParam on ckMessaggio and then SOLNONEXScriptExec("InitControls", Me). I can't tell where that SOLNONEX prefix comes from. Other framework names use the NTS prefix, such as NTSRadioButton and NTSCInt, so these two calls probably don't resolve against the checkbox or the base form. The window then fails to build or to initialise.

The fix is to call NTSSetParam with the same arguments and NTSScriptExec with the same hook name. The arguments are oMenu, the translated text with id 128595426237968750, and the checked and unchecked values "S" and "N". The existing Try/Catch with CLN__STD.GestError stays as it is. I could instead add SOLNONEX wrapper methods, but that just creates an alias nobody else uses. Other forms may carry the same prefix and still need a look.

A test should open the spesometro with FRMEFMSG1 showing. It should tick ckMessaggio and press cmdOk, then check that the window appears and can be dismissed on each startup.